The routine in GameManager that shifts the world back by `dist` reuses one scratch variable named `cameraPosition`. The same variable holds the positions of map tiles, obstacles and coins, which makes the code misleading to read. Give the temporary a neutral name that fits every use, with no change in behaviour.

This method resets the runner, then moves the camera, each active map tile under `mapManagerTransform`, the obstacle-like objects, and the active coins back along z by `dist`. An object is moved if it is active or tagged "CupidHeart". All four moves go through one local Vector3 declared as `cameraPosition`. That name is right for the first use only. In the loops it holds a tile, object or coin position, so a reader could easily think the camera is being changed again. The fix is a rename to the neutral `position`.

I keep the single shared local rather than giving each loop its own, because it already works that way and the rename is enough to clear up the confusion. The arithmetic, the order of updates, the activeSelf checks and the "CupidHeart" exception all stay as they are. I need to make sure `position` does not shadow a field or property of that name in GameManager; it is probably fine, but it still needs a look. No other code changes. A test of the world-shift routine should confirm the camera, active tiles, active coins, and active or CupidHeart-tagged objects each move back by exactly `dist` on z.